The main window is still a shell. Starting minimized, restarting, showing the window from the tray, setting the Teams button caption, reporting issues and suspending hotkeys all throw "not implemented". Closing the window also ends the app instead of keeping it in the tray. The tool should run like a proper tray application. Closing hides it, with a one-time notice. A restart brings it back minimized. Reopening it offers any pending update. The Teams button shows the right connection state. Detected issues appear as a warning that opens a list of them. Capture hotkeys must not pull focus away from an open modal window.

Right now the window does little beyond its constructor, UpdateNotifications, ResetNotifications and Warning_Click, which only handles the no-hotkeys warning. RestartApplication, ShowMinimized, ShowAfterBeingMinimized, SetTeamsStatus, SetIssues, PreventFocus and GiveBackFocus all throw NotImplementedException. App startup calls into several of these, so any start, and minimized starts in particular, cannot get far. Nothing overrides closing, so the close button really does close the window.

The order of startup is the fragile part. App attaches its work to the window's Loaded event, and that work reads HotKeysConfigReset and App.MainPage. Loaded only fires for a window that has actually been shown. So ShowMinimized will call Show and then Hide, which keeps Loaded firing, instead of never showing the window. The first page has to exist before Loaded, and it needs a window handle because the hotkeys register against it. That makes OnSourceInitialized the right hook for starting the offline LoadingPage; no login exists at that point, so it runs with null. The loading page now calls App.UpdateLocalTeam rather than building a MainPage itself. I should still check that this leaves App.MainPage set before Loaded reads it.

RestartApplication depends on the new single-instance port in WakeProxy. If the old process still holds that port, the new one finds it taken, wakes the old instance and exits, so nothing restarts. Before Process.Start I will therefore set CAPTURETOOL_RESTART, which the child inherits and which makes it start minimized, and call WakeProxy.Release. I will also call UnregAllHKs so the hotkeys are free for the child. Then I set shouldClose so my closing override doesn't cancel, and shut down. That override keeps the tool in the tray by cancelling and hiding unless shouldClose is set. The first time this happens it shows a toast and sets App.ShownInTrayMessageShown.

ShowAfterBeingMinimized shows the window, puts it back in the taskbar, applies always_maximized and activates it. If showPendingUpdate is true and App.showUpdateMessageOnNextVisible is set, it asks about updating. I clear the flag before awaiting the dialog so the prompt can't appear twice. Callers that show their own dialog next pass false. Accepting the prompt opens a progress dialog and runs PackageUpdater.ApplyUpdate with App.UpdateVersion on a worker thread.

SetTeamsStatus must produce exactly the captions that MainPage.btnTeamsStatus_Click switches on. The checks go in this order: a needed password first, then an existing TeamsClient, then no internet, then "Connect to Teams". A live client counts as connected without any network probe. This matters because CheckForInternetConnection runs on the UI thread and can block for up to its two-second timeout. PreventFocus and GiveBackFocus become HotkeyConfig.Suspend(true) and Suspend(false), and GiveBackFocus also reactivates the window. SetIssues posts a warning of the new Issues type. Warning_Click opens the issues popup as a modal child window between those two calls, and it removes the warning only once App.Issues is empty. App now calls DetectIssues, which probably ends up calling SetIssues; I should confirm that.

Tests should cover these points. Closing without shouldClose cancels and hides, and the toast appears only once. A restart releases the port before starting the child and leaves the environment variable set. The update prompt appears at most once per flag and never when showPendingUpdate is false. The Teams caption follows the precedence above. The issues warning stays while any issue remains.